The parameter classes for floors and rooms have public fields and constructor parameters with misspelled names: _Loacation, _SymboName, symboName and corewith. Callers that use these fields have to reproduce the typos. Correct the spelling so the API reads properly and is easier to search.

FloorsParam exposes public fields named _Loacation and _SymboName. Its constructor takes symboName and corewith. RoomParam and RoomsParam also expose _Loacation. These are plain misspellings. They do not change behaviour, but they spread to every caller. The room-to-floor conversion and the grouping loops in both the DllInterface and Utils code read roomAry[i]._Loacation and roomAry[value[j]]._Loacation directly. I will rename the fields to _Location and _SymbolName, and the constructor parameters to symbolName and coreWidth. The constructor's order and types stay the same, so positional callers are unaffected. _Corewidth and topoffset also have odd casing, but I am leaving them alone to keep the scope tight.

Because these are public fields, renaming them breaks every reference. I will update the FloorsParam constructions and the location lookups in both helper files. A project-wide search for _Loacation and _SymboName still needs to confirm nothing else, such as reflection or serialization keyed by field name, depends on the old spellings. Renaming the parameters would only break callers that use named arguments; that probably affects none. A build is the main check. A small test could construct FloorsParam and assert that _Location and _SymbolName hold the values passed in.